Grid ordering gives wrong answers: a cell in a later row but earlier column counts as "less than", and a grid is "greater than" itself. Across pieces that are equal can hash differently, and comparing one against null crashes. Sorting, lookups and matching of crossings should behave consistently.

Today Grid's less-than returns true whenever A.nRow is below other.nRow. Otherwise it falls through to the column check even when the rows differ, so (2,0) compares below (1,5). The fix is to compare columns only when rows tie, giving a proper row-major order. Greater-than is written as "not less-than", which makes equal grids greater than each other. It should also return false on equality, using Grid's existing == (which I should confirm is value-based). I'm not rewriting > as a mirror of <, because keeping it derived from < means the two can't drift apart.

Across overrides Equals, probably comparing startGrid and endGrid, but GetHashCode still uses base.GetHashCode. Equal objects can then land in different hash buckets, so I'll combine the two grids' hashes. Its == calls A.Equals(B) directly and throws when A is null, so I'll handle null references first and write != in terms of ==. The direction-walking code in GridDirPrefab starts from (0,0) rather than the grid's own row and column, so it probably needs a look too. Tests should pin down (2,0) > (1,5), that an equal grid is neither < nor >, that equal Across objects share a hash, and that null == null is true while a non-null Across is != null.